Image Lab no longer builds or renders correctly. Its hand-written page setup passes an unexplained `dre` as the page content. The window should again show its localized "Image Lab" title, transparent background, toolbar and real workspace content, with one clear definition of its layout.

ImageLab overrides BuildRenderTree by hand. It opens a Page and passes four things: the localized Title, HasTransparentBackground set to true, RenderToolbar as ToolbarItems, and Content. For Content it passes `dre`, an identifier whose purpose is unclear and which I can't match to any content renderer in the class. ImageLab is a partial class, so its markup side probably already generates BuildRenderTree. That would leave this override as either a duplicate member that breaks the build or a replacement that hides the real layout behind broken content.

I could point Content at a proper method instead, but that keeps two competing definitions of the page. I'll delete the override and let the markup own the layout. RenderToolbar stays, since the markup probably still hands it to the page, though I still need to check that. I also need to confirm the markup passes the title, the transparent background flag and the toolbar. A render test should pin down that the Page gets the "Image Lab" title, the toolbar and visible content.